The dialogue tests have no check that a companion gets to the player when the player is up on a raised step. A companion using gravity-based pathfinding should walk over, jump up onto the step, end up standing on it near the player, and never pass through it. Without a test, a regression here would leave companions stuck or clipping through level geometry.

I want a test in the dialogue test class that covers the companion following across uneven ground. The setup runs in level 1-1. It adds a BasePathFinder with a 12 by 6 area centred at (0, 2.75) and a collision mask of Default and Static. It adds a one-unit-high static box called Step, centred at x 3 and y 0.5, so its top is at y 1. The companion is a FollowSelmenex with a GravStarAgent, and it starts at x -3, y 0.125. The player stands on the step at (3, 1). The companion needs its own SpriteRenderer, which FollowSelmenex probably expects.

The test runs 240 frames. On every frame it checks that the step's collider does not contain the companion's position, because a companion that slides or tunnels into the step would still finish at the right spot. At the end the companion's y should be 1.125 to three decimal places, the same 0.125 offset above the step top that it had above the ground. Its x should fall between 1 and 3, which allows for the follow distance but still requires it to be on the step, since the step spans 1 to 5. The hazards tests have a matching flying case using GridStarAgent.